KORP studies saved by program versions below 5 cannot be read with their own analysis cards. These studies store cards A and C, and the PRE-P card, in their own tables. The current dataset has no typed tables for those, so the older study's cards A/C and PRE-P have nothing to load into. The older study should open its analysis cards from what it actually stored, with each card's rows tied to its card record so that a new card's id carries through. Then these studies can be analysed and continued.

Today the dataset's study tables stop at the newer KORP cards, such as karta_kold_wymowa, each built through BadanieTable with DjColumns. Nothing represents karta_korp_ac, which holds cards A and C of the older study, or karta_korp_pre_p. The older study's class and its analysis rule need karta_korp_ac as a typed table. For each sphere A through G it holds an {X}_age level, six marks {X}1..{X}6, and two comment fields. The rule reads the marks, counting passes against a threshold of four. The test helper also needs to add rows there through DefaultView.

I'll add two typed table classes in the existing style, with rows derived from CardTableRow. The A/C columns are generated in a loop rather than written out, since the pattern is regular. PRE-P only needs the common DjColumns. The tables should exist only when something asks for them, so newer studies don't grow unused tables. So I won't register them up front. Each is exposed through a property that creates it on first use with StudyTable and adds a relation from karta_main.id to its id_karty. The relation is what makes a newly inserted card's id pass to its child rows, which matters because new card ids are probably assigned on save. The relation is named "karta_main_" plus the table name, and it is added only when the table is missing, so repeated access doesn't add it twice.

I still need to check that StudyTable adds the table to Tables, since the cast after the relation depends on that. I also need to check whether karta_korp_pre_a_g, which card D uses, is handled elsewhere. Tests should check three things. Building a card A/C row and reading it back must give the expected age and marks per sphere. Analysis must return NoCard, NoFill, NeedFillRealm, the C/PRE routing, and D for achieved spheres with a failed attempt. And touching the property twice must not throw.